The property-kind flags in the storage layer go by several names for the same idea. The key is called IsKey in one place and EntityKey in another. The blob is BlobProperty or Blob, and the type column is PolymorphType or TypeProperty. The insert and update paths in this storage class use one set of names while the schema and query code use others. That makes the flags hard to read and easy to get wrong. The wanted outcome is one vocabulary for these flags across the storage code, with inserts and updates behaving exactly as they do now.

Today the insert path builds an exclusion mask of IsKey, BlobProperty, ComplexProperty and EnumProperty. It adds PolymorphType when the schema is not polymorphic. It fills a generated value when a property carries OnCreateGenerated. The update path builds the same mask, finds the blob definition by testing BlobProperty, and fills generated values on OnUpdateGenerated. Elsewhere the schema class looks up the key through EntityKey, the blob through Blob and the type column through TypeProperty. The same concept has different spellings depending on which file you read. It probably isn't clear to a reader whether these are real aliases or distinct bits that can drift apart.

I'm moving every reference onto the consolidated names: Key, JsonBlob, Complex, Enum and Type, plus GeneratedAdd and GeneratedUpdate for the generator flags. I'm not adding a translation layer or keeping the old names as obsolete aliases. A single enum with one name per bit is the point, and the schema, request and export code are being moved in the same sweep. Any other caller still using an old name will fail to build, and that is how I find what I missed. The remaining references across the project still need a look. The export code that tested ColumnString now tests Column together with IsTextColumn. That one is a semantic mapping, not a pure rename, so it deserves its own check.

The logic in this class must not move. The mask is still composed the same way, Type is still excluded only when the schema isn't polymorphic, and a null blob definition on update still makes ProcessBlob skip blob handling. A test should insert and update entities on both polymorphic and non-polymorphic schemas. It should confirm three things: the type column is written only for polymorphic schemas, key, blob, complex and enum properties never appear as plain columns, and generators fire only on the matching add or update flag.